A new user opens the hotkey settings page and finds it empty: there is no row for any function, so no key combination can be assigned. Even after a combination is typed in, it is not kept. Several hotkeys can also never be used, because the feature each one depends on does not match any feature the toolbar actually has. Screenshot Reader, for example, has no feature switch or toolbar button. A new user should see every hotkey-capable function listed with no combination set. Each one should depend on a real feature, and combinations set on the page should be saved and read back.

Right now `HotKeyItems` starts as an empty array. A fresh `AppBarSettings` therefore has no hotkey rows at all, and the settings view model has nothing to list. `DefaultFeatures` drives both the toolbar buttons and the feature switches, and it has no Screenshot Reader entry. So even with a correct map in the listener, a "Screenshot Reader" hotkey would point at a feature that does not exist. The listener's `HotKeyFeatureMap` also uses display-style names such as "Spell Check", "Rewind" and "Audio Maker", which are not the `sName` values of our feature items. I am correcting that map alongside this work.

I will give `AppBarSettings` a fixed list of the function names the listener's hotkey handler knows. The constructor will build one `HotKeyItem` per name, each with an empty `sHotKey`. I am dropping the property initializer so the array is built in one place only. For loading, XmlSerializer probably constructs the object first and then assigns a saved array, so a stored file should still replace these defaults. I will confirm that by round-tripping. The names have to match in three places: the listener's handler, the `HotKeyFeatureMap` keys, and the "HK_" resource keys the page builds by turning spaces and '&' into '_'. "Talk&Type" and "Keyboard Access to Read&Write" are the cases to double-check there.

I am adding "ScreenshotReader_" to `DefaultFeatures`, right after "ScreenMasking". The button indices come from the array position, so every button after it shifts by one for new users. I will check whether anything relies on those positions. I am also adding a `ScreenshotToReader` capture mode to the enum, so a screenshot can be sent to the reader the same way one is sent to MS Word today. The view model also needs to write a changed combination back into its `HotKeyItem`. Combinations without a real key, such as "Ctrl+Shift", should be ignored, and an empty combination should clear the hotkey.

The tests should pin down several things. A new user's list should include "Keyboard Access to Read&Write", and every entry should have an empty hotkey. Every row on the page should get a non-empty localized label. Every value in `HotKeyFeatureMap` should be the `sName` of an existing feature item. Finally, a combination set on the page should survive save and reload with its key name and modifier flags intact, while a modifier-only combination leaves the entry empty.